Slow zones do nothing right now. When the player walks into a slow trigger, their movement should slow by the trigger's configured amount, and full speed should come back when they leave. Without this, slowing hazards in levels have no effect on the player.

Right now `OnTriggerEnter`, `OnTriggerStay` and `OnTriggerExit` on `SlowTrigger` are empty, so the trigger never touches the player. The sibling triggers (cold, damage) all detect the player through `Player.IsAncestor(col.transform)` and cache `Player.Instance` in `_player`. I'll follow that pattern here. On enter, I apply `slowAmount` through `moveSettings.ApplyModifiers` with `false`. On exit, I call it again with `true`, which probably removes the modifier, and then clear `_player`.

The main risk is that the modifier gets applied or removed an unbalanced number of times. That's why exit only acts when `_player` is non-null. Stay re-runs enter only while `_player` is null, which covers the case where the player is already inside when the trigger becomes active. The player rig has several colliders, and each one can fire enter. If that happens, the modifier would stack more than once, so I still need to check how `ApplyModifiers` behaves then. A test should enter, stay and exit, then confirm the speed goes back to the original value, with no double removal.